The Medispan AWP price update ignores the per-record "take online prices" setting. It only checks that at least one drug with the feed NDC has UpdateAWPOnline turned on. After that, it overwrites AWP, Fed_Mec_Price and Direct_Price on every drug with that NDC, rewrites price and codes on matching POS one-click items, and writes price history for all of them. Pharmacies that turned the setting off to keep their own prices lose those prices. Only records with the setting on should change, and only they should get history rows.

Today the loop over the Medispan feed rows runs a "select top 1" against Rx_Drug. It matches the dash-stripped NDC_ProductID and requires isnull(UpdateAWPOnline,'0') = 1, and that query is only an existence check. Once it finds a row, DrugAWPPriceHistory writes history, and the Rx_Drug update then sets AWPUpdatedDate, Fed_Mec_Price, Direct_Price and Drug_AWP. That update filters only on the dash-stripped NDC. The three pos_oneclickitem updates match on UPC, NDC or BarCode. They set the price and date and overwrite the code columns, and none of them looks at the flag. The history routine selects every Rx_Drug row with the NDC, also with no flag. So the flag decides whether anything happens, but not what gets changed.

The bug shows when several records share a dash-stripped NDC and only some have UpdateAWPOnline on. One flagged drug is enough to pull every duplicate, and every matching item, onto the feed price. A user who switched the flag off to keep a negotiated or manual price gets it overwritten, and gets a history row claiming a Medispan update.

I could change the Rx_Drug update to target only the RecordID the top 1 query returned. But the comment there already says the update is meant to change every matching drug, and several flagged drugs can share an NDC. Narrowing to one row would leave the others stale. Looping over a full select would work too, but it adds a round trip per drug for no gain. The simplest consistent fix is to add the same isnull(UpdateAWPOnline,'0') = 1 condition to the Rx_Drug update, to all three pos_oneclickitem updates, and to the select in DrugAWPPriceHistory. Then the existence check, the history and the writes all agree on which rows qualify. I'll update the summary comments on the check and on the history routine to match.

On edge cases: isnull(...,'0') treats a null flag as off, the same as the existing check, so records never configured are left alone. That seems right, since the check already excluded them. The history select runs before the update, so it still reads the old Drug_AWP and AWPUpdatedDate from exactly the rows about to change. The item updates assume pos_oneclickitem has an UpdateAWPOnline column. I still need to confirm that in the schema and any upgrade scripts, or these statements fail at runtime. I also need to check how the feed row gets marked Updated when no item qualifies, so the new filter doesn't leave rows pending forever or mark them wrongly.

The same flagless pattern exists elsewhere. The ODB price service has its own history select and a rx_drug update keyed on UPC or NDC_ProductID, and both need the same condition. The drug database sync also has an AWP update on rx_drug matched by NDC, and it probably deserves a look for the same reason. I want every automatic price path to honor the flag, not just this one.

Tests should set up two Rx_Drug rows with the same NDC written differently with dashes, one flagged and one not. After a feed row with a new AWP runs, only the flagged drug has the new prices and date, and only it has a history row. A drug with a null flag stays untouched. A one-click item with the flag off keeps its price and its UPC/NDC/BarCode values, while a flagged one is updated.